The UI project fails to build in several view models because the name `LiveData` in the live-data handlers no longer resolves to one type. The handlers must keep receiving the controller's live data from the NNG client model so the screens still update.

In this view model, `ReceiveLiveData` takes a bare `LiveData` and relies on `using IXVOTRA.NngClient.Model` to find it. The file also imports `IXVOTRA.UI.Views.Maintenances`. Another `LiveData` type is now probably reachable from the UI side, so the short name is ambiguous and the compiler rejects it. The same pattern appears in the other view models' `ReceiveLiveData` and `ControllerAPI_LiveDataReceived` handlers, so they need the same fix.

I could add a `using` alias for `LiveData`. But some view models also have a property named `LiveData`, and an alias with that name would be confusing next to it. So I'll fully qualify the parameter as `IXVOTRA.NngClient.Model.LiveData`, which is explicit and local. I'll also drop the `Maintenances` import. It probably isn't used here and may add to the clash, but I still need to check that nothing else in the file depends on it. The handler body doesn't change: it still runs on the UI thread through `Invoke`. The test is that the project compiles and that live-data events still reach this handler and update the bound collections.